Each risk-management integration client reports a failed send with a differently named status value. This one says SemSucesso, and others say Rejeitado, seErro or Erro. Success is named inconsistently as well. Code that reads these results has to know which client it is talking to just to tell whether a call failed. I want every client to report failure through one shared failure value, so callers can check outcomes the same way everywhere. The behaviour must not change: the same situations that count as failure today must still count as failure, with the same messages.

In this service, every failure path sets SituacaoEnvio to Enums.SituacaoEnvio.SemSucesso and sets Mensagem to the exception text, a "Rejeitado pela gerenciadora de risco: " message, or the web service's own returned message. That covers the catch blocks around building, sending and parsing requests, the branches that read the service's rejection, and the trip-send path. The Monytor client uses Erro for the same idea, another client uses Rejeitado and a third uses seErro. The shared enum is being settled on a single failure member, Falha, and this file has to follow.

SemSucesso is not only assigned here; it is also compared against in places where the control flow depends on it. The driver and vehicle registration methods call ConsultarMotorista or ConsultarVeiculo first. When the result equals the failure value, they set bEnviar and go on to register. That failure result includes a lookup whose transmission threw, so a network error also leads to a registration attempt. The trip-send code also checks the driver, tractor and trailer (Carreta1 to Carreta3) results against the failure value. For each failure it adds a tagged line such as "[CADASTRO MOTORISTA]: " to listaMensagemAdicional, and those lines are later appended to the rejection message. If I renamed the assignments but missed any of these comparisons, the code would still compile as long as some old member survived. Registration would then silently stop being attempted, or the extra detail would stop appearing in the message. So every assignment and every comparison in the file moves to Falha together.

I could keep SemSucesso as an alias with the same underlying value. That would make this file work without edits, but each client would keep its own vocabulary, and undoing that is the whole point. I could also translate each client's status into a common result at the caller. That would add a mapping layer that every new client would need too. A straight rename keeps the meaning of each path exactly as it is and removes the divergence at its source.

Some edge cases need care. The lookup-then-register logic depends on failure and "not found" sharing one value. After the rename, Falha must still cover the transmission exception, the parse failure and the explicit rejection, or the fallback to registration narrows without anyone noticing. The rejection branches must keep their message prefix and keep passing pRetornoWS.Mensagem or the XML text through unchanged. In the trip-send path, cMensagemAdicional is still built from the collected list and appended after the service message, so the order of that text stays the same.

Outside this file, the enum definition itself has to gain Falha and, probably, lose SemSucesso. The other clients move their own failure names to Falha, and their success names such as seEnviado and Autorizado to Sucesso. Any screen, job or report that compares SituacaoEnvio against one of the old member names, or stores its numeric value, still needs a look. A change in member values could alter what is persisted or displayed.

Tests should pin down a few behaviours. A lookup that throws during transmission returns Falha, and this leads to a CadastrarMotorista or CadastrarVeiculo call. A rejected web-service response returns Falha with the "Rejeitado pela gerenciadora de risco: " prefix. When a driver or trailer registration fails during a trip send, the final message contains the matching tagged line after the service message.